The numeric custom controls, starting with SliderUserControl, fail as soon as they are first used. Their numeric dependency properties (DisplayNameWidth, Maximum, Minimum, Step, Value, Round) declare null as the default for int or double properties. Any window or view that hosts one of these controls can therefore fail to load. The controls should construct cleanly, with sensible zero defaults whenever a property is left unset. The same fault should be fixed in the sibling controls in this namespace so that the whole settings UI can render.

In SliderUserControl every numeric dependency property is registered with a UIPropertyMetadata whose default value is null, yet the declared property types are int or double. WPF checks the default against the property type during registration. Because these registrations sit in static readonly field initializers, the mismatch throws while the type initializes, and it surfaces as a type-initialization failure the first time anyone touches SliderUserControl. DisplayName is a string, so a null default is valid there. Only the value-typed properties are broken: DisplayNameWidth and Round (int), and Maximum, Minimum, Step and Value (double).

The fix is to give each property a default of the exact declared type. That means 0 for the int properties and 0d for the double ones, because a boxed int is not accepted for a double property. I could instead make the properties nullable so that null stays legal. That would change the public shape of the properties, and the CLR getters probably cast GetValue to a plain int or double. Zero keeps every signature as it is. One edge case matters: with Minimum, Maximum and Step all at zero, a slider that is never configured has an empty range and no step size. The hosting markup is expected to set these values, so zero is only a fallback and not a meaningful setting.

The same pattern of null defaults on value-typed properties appears in UpdownControl, DropdownUserControl, ThreeRadioUserControl, TwoImageRadioUserControl and NumericButtonUserControl. UpdownControl's bool ReadOnly property needs false, and NumericButtonUserControl's width is a double. Two conflicting OnNotifyChanged delegate declarations in this namespace also have to be reconciled so that it compiles. A test should construct SliderUserControl and confirm that no exception is thrown. It should also confirm that reading each numeric property with no value set returns zero of the correct type.